In the business-object classes, the local variable that holds the single record returned by the database query is named `dataRow`. The value is really a plain object array, so the name suggests a `DataRow` from ADO.NET. Anyone reading the company loader or the count method can easily mistake the type. I want this local renamed to something that matches what `QueryOneRecord` returns. The same name should be used across the company class and the evaluation-account class, so the generated BOs read the same. Behaviour must not change.

Right now both the record-loading method and the count method in this company class call `DBAccessFactory.GetDBAccess(null).QueryOneRecord(strSql)` and store the result in a local `object[] dataRow`. They null-check it and then index into it. The loader copies positions 0 through 8 into COMPANY_ID, COMPANY_CH_NAME and the rest, and sets `blnRes`. The count method returns `Convert.ToInt32` of position 0. The name is the only problem. In C#, `dataRow` reads like an instance of `System.Data.DataRow`, which has column-name indexers and different null semantics. A plain `object[]` has neither, so the name hides what the value is.

I'll rename the local to `record`, which matches the method it comes from, `QueryOneRecord`. I also considered changing the variable's type to a real `DataRow` or adding named column access. That would alter behaviour and touch the data-access layer, which is more than this clean-up calls for. So it stays a rename only. Every use has to change together: the declaration, the `!= null` guard, and each indexed read in both methods. The evaluation-account business object has the same two patterns with five fields, and I'm applying the identical rename there. Other BO classes probably follow the same template and may need the same treatment, but I still need to check them.

Nothing about the SQL, the column order, the indexes or the null handling changes. A test should pin down that the loader still fills every property from the matching column and returns true when a row exists. It should also check that the count method still returns the parsed first column, and that a missing row still skips the assignment block.